After a wrong answer in this video game step, the car is meant to drive back to its recorded position after a short pause, and only then should the three answer options switch to the "stand2" animation. The pause and the return move interfere with the other car animation, so the return is unreliable. The return should start only once the pause has passed.

Right now the return move is built at once with DOMoveX(carOriginPos.x, 1f).SetDelay(1.2f), and its onComplete sets "stand2" on duiCuoAni1_4, duiCuoAni2_4 and duiCuoAni3_4. Because of the delay, that tween is already alive on carParent.transform during the whole 1.2-second wait. Whatever else drives or kills tweens on the car in that window can clash with it. That may be the work in the coroutine just before this, or a kill elsewhere that still needs a look. Then the car may not get back, or the options may never switch.

I want to wait 1.2 seconds with DoSthWaitSomeTime, the same coroutine helper the code just above probably uses, and only then create the 1-second DOMoveX. The completion callback stays the same. One point: the coroutine stops if this component's GameObject is deactivated during the wait, so the car would not return then. A test should check that the car ends at carOriginPos.x and that "stand2" is set only after the move finishes.